The hull skin code does not build. In the section ring loop and the side strake builder, the code calls helpers for narrowing a ring row, reading the body's outer wall, placing the strake's outer edge, forming one strake slice and closing a run, but none of them is defined. The nearby envelope and fin code has the same kind of gap. I want these places to compile and behave as their comments say: rows narrow about the section centre, and strakes widen from front to back without cutting inside the wall. Runs shorter than two rings should produce nothing.

In the ring builder, the first vertex already goes through Xc(x0), and the strake pass calls XOut(z). It probably also calls XOff and Quad inside the options loop, and FlushRun wherever a z gap ends a run. None of these exist, so the file fails to compile. Each one depends on locals in its loop or method: hwF[r] and cx for the ring, and s, walls, deckBot, xFront, xRear, z0m and z1m for the strake. So I am writing them as local functions at the point of use, not as class methods that would need six or seven parameters threaded through.

Xc scales x about cx by hwF[r]. XOut takes walls[z].X1 when s > 0 and X0 otherwise. XOff interpolates between xFront and xRear by the clamped fraction of zm through the run. I guard the span with Mathf.Max(z1m - z0m, 0.01f) so a zero-length run cannot divide by zero. Then I keep the result on the outward side of xo, using Max for s > 0 and Min for the other side. That keeps a strake from tucking inside the wall when xFront or xRear sits too close. Quad returns the four corners from xo to xa, deckBot up to h, at the given zm. FlushRun lofts the run into an "env_strake" piece only when it has at least two rings, bumps r.Fairings, and always clears both rings and deps. The two-ring check matters because the first slice flushes an empty run, as the comment notes. A one-ring run must also be dropped rather than carried into the next one.

The other partial files need matching work: the dor and dos fit checks, dot and dou in the tier builder, and named arguments and tuple fields that must line up with their declarations. A test should check that a single-slice run adds no strake and no fairing, that two adjacent slices add exactly one, and that every strake vertex stays at or outside the wall.